Device command replies come back empty or stale. The answer reader a command hands to its caller does not reliably show the bytes the device actually sent back. Callers need that reply payload to parse results, so the reader must reflect the real reply data.

Right now the method builds `answer` as a BinaryReader over a MemoryStream that wraps the local `reply` array, starting at offset 3. It does this before sending the report and reading the response. `readSingleReportFromDevice` takes `reply` by ref, so the HID library can probably swap in a different array rather than fill the one I passed. When that happens, the stream still points at the original zeroed buffer. The status check on `reply[1]` and `reply[2]` reads the new array, so the method can return true while `answer` yields zeros.

My fix is to build the reader after the read, over whatever array `reply` then refers to. I keep the attached/write/read result in a local and then apply the command-echo and status checks as before. Building the reader on every path means `answer` is never left unassigned, even if the device is detached or the write fails. One edge case still needs a look: a returned buffer shorter than 3 bytes would make the MemoryStream constructor throw. A test should use a fake read that replaces the buffer and confirm `answer` reads the replacement's payload from offset 3.